Season ("S…") and calendar-year ("U…") periods come out one day short whenever the span contains a 29 February. A season running into a leap year, or a leap calendar year such as 2004, then ends at 23:59:59 on the day before the real last day, so results from that final day are dropped. Each period should end exactly one second before the same date a year later, leap year or not.

Separately, EventTitles currently fills only the list text. It should also return the venue and a race title built the same way RaceTitle builds it.

Right now the date-range logic gives both the "S" case (a season from FirstDayOfSeason) and the "U" case (1 January of a parsed year) a fixed end: Dstart plus a TimeSpan of 364 days, 23:59:59. That only works when the year has 365 days. If a leap day falls inside the span, the end lands on 30 Aug instead of 31 Aug, or on 30 Dec instead of 31 Dec. The comment for "S0203" even states "364 days later", so the error is built into the comment too. The simplest correct rule is to add one calendar year to Dstart and subtract one second, so AddYears handles the calendar. That is better than adjusting the TimeSpan with DateTime.IsLeapYear checks, because a season spans two calendar years and it would be easy to check the wrong one. Once CalcT2 is no longer used in those branches, I can leave it for the "T" case, which still needs it. A test should cover S0304 ending 31 Aug 2004 23:59:59, U2004 ending 31 Dec 2004 23:59:59, and a non-leap year for comparison.

For EventTitles, the doc comment says the connection must be open and that with several rows the last one decides List. Venue and Race are ByRef but are never assigned inside the read loop. I plan to set Venue from the "venue" column. Race will be category, then km with " km " when km is not DBNull, then discipline, matching what the task says RaceTitle does. I should confirm against RaceTitle that the format really matches. I assume the query already selects venue, category, km and discipline, but that needs checking. The summary comment should now say that the last row decides all three outputs.